When the per-day telemetry index is rebuilt for a serial number, a UTC day whose readings cross a local midnight yields only one local date. InsertAsync indexes both local dates for such a day. A rebuilt index therefore misses local days that a normal insert would have recorded. The rebuild should produce the same UTC-to-local day pairs that InsertAsync produces.

The code groups a serial's Telemetries by Timestamp.Date and keeps the minimum timestamp of each group. It converts that one timestamp to local time to get the LocalDate, then applies DistinctBy on the (UtcDate, LocalDate) pair. The comment above it already admits the gap: at UTC+10, readings at 13:00Z and 15:00Z on the same UTC day fall on two local dates, but only the earlier one is kept. The fix is to pull g.Max(t => t.Timestamp) alongside g.Min in the same grouped query. I then map each group to both its earliest and latest timestamps with SelectMany. The existing DistinctBy collapses the two entries when they land on the same local date.

This works because a UTC day spans 24 hours. With a fixed offset it can cross at most one local midnight, so the local dates of the first and last readings cover every local date in between. Fetching every distinct timestamp would be heavier for no gain. A DST transition inside a day is probably still fine, since only the endpoints' local dates matter. The comment needs rewording to match. A test should insert readings at 13:00Z and 15:00Z under a UTC+10 local zone and assert that both local dates appear for that UTC day. It should also assert that a day with readings on a single local date still yields exactly one entry.